The ductility Mu that CalcoloAg_4 computes uses the raw displacement Dt(J). The bilinear's yield displacement Dy, by contrast, is measured from Dt(0). When the curve does not start at zero, the ag values from this method come out wrong. Before the first hinge, Mu should be exactly 1, and the result should match the DAP method.

At present, CalcoloAg_4 accumulates the area under the Vb–Dt curve, fits a bilinear through CalcoloAg_Bilin for each step J, and sets Mu(J) = Dt(J) / Dy(J). Dy comes from a bilinear built on displacements measured from Dt(0), so the numerator and denominator use different origins. That is the cause. Whenever Dt(0) is non-zero, Mu is shifted. Even on the initial linear branch, where the structure is elastic and Mu should be 1, it is not. The error then feeds the Milieu term through (1 - 1/Mu) and so changes Ag. The doc comment currently states the inconsistency outright. The fix is to measure Mu from Dt(0): Mu(J) = (Dt(J) - Dt(0)) / Dy(J). I will update the comment to say Mu is measured from Dt(0), matching Dy.

This changes the expected ag values for pushover curves that use this method. The tests need new reference numbers for PO(2), which I get by rerunning the code. A test should also assert that the first ag of the D-DAP curve equals the DAP one within a tight tolerance, since up to the first hinge Mu is 1 under both methods. Dy(J) is still a divisor. I am not adding any guard here beyond what the bilinear already guarantees, and that probably deserves a look.